When the web store connection uses the authentication mode that sets network credentials, requests also carry a Basic authorization header built from the username and password. Only Basic authentication should send that header, so each mode sends only its own credentials.

The method first has a branch that, for one authentication type, assigns helper.Credentials a NetworkCredential from Username and the decrypted Password. After that block it starts a separate if on WebStoreAuthenticationType.Oauth, whose else calls helper.SetBasicAuthHeader. Because the two conditionals are independent, the mode handled by the first branch is not OAuth, so it also falls into that else and gets a Basic header. The comment there even says every non-OAuth mode gets one, which is the behaviour I want to end.

The smallest fix is to chain the OAuth test as an else if onto the first branch. Then the credential mode, OAuth, and the final else are mutually exclusive. I prefer this to adding a guard inside the else, because one chain states the intent directly. The final else still catches every remaining type, so I need to check whether any mode other than BasicAuth (a "none" option, say) exists and would still pick up a header. I also update the comment to match. Tests should confirm that the credential mode sets Credentials with no Basic header, that OAuth still sets its token header, and that BasicAuth still gets the Basic header.